Under Mono, the SMTP log menu item shows nothing, or the wrong file, because it opens "SMTPlog.txt". The log is written as "smtplog.txt", and on a case-sensitive file system those are different files. Viewing the SMTP log should open the same file that is written and cleared.

Today mnu_smtplog_Click calls showlog with "SMTPlog.txt". mnu_clearsmtplog_Click clears "smtplog.txt", and its comment explains that this only works because Windows ignores case in file names. The name updatestatus2 writes is "smtplog.txt". Under Mono on a case-sensitive file system, "SMTPlog.txt" is a different path, so the viewer probably finds no file, or an old one, while logging and clearing use the real log. I'll make the view use "smtplog.txt" and put a short comment there saying why the case matters.

The clear handler's comment relies on Windows case folding and is no longer true, so I'll drop it. I'll also check for other places that spell the log name with different case. A test would write an entry through updatestatus2 and confirm that the view and clear menu items both act on that one file on a case-sensitive file system.